Monitor events such as an agent moving to scenes or entering a scene can be written out as XML text. Nothing checks that each one fits on a single line or that it reads back as an equal event. Monitor logs are consumed line by line, so an event that spans lines or loses data breaks replay. I want tests that pin this round trip down.

This test file already checks that agent and conversation attributes survive a trip through their XML elements and a reparse. The monitor events have a string XML formatter offering toString and toMonitorEvent, but nothing exercises it. A MoveToScenesEvent carries a list of ways, and each way holds an array of scene identifiers and an array of agent attributes. An EnteredSceneEvent is built with a null argument in one position. Either of these could lose information, or break the one-event-per-line shape, without any test noticing. I add one fact that builds both events from the existing Scene() helper, so the data is realistic and no new fixtures are needed.

The test asserts three things. The serialized move event contains no newline. The move event read back equals the original under its equals. The entered event with the null argument reads back equal as well. Comparing whole events with equals is stricter than checking single getters, but it depends on equals covering the nested ways, and that is worth confirming. If it fails, the likely culprit is the formatter's handling of the way arrays or of the null field, and that would be the place to fix. The only new imports are the monitor events and formatters namespaces.